After opening the trainers screen under EP, switching to another measure (RVC) and then back to EP breaks things. The project list no longer shows the active EP project, and going back to the trainers screen no longer lists the trainer just added. Each screen should keep following the currently selected measure, however the user has moved between screens.

The message bus collects the matching handlers under a lock. It then calls React on every handler whose Identity equals message.Source. It only skips registrations whose weak reference is no longer alive. A WinForms control that has been disposed is not necessarily collected yet, since WinForms can still hold it, for example through a tool tip. An earlier handler of the same message may also have just disposed it. So when the measure changes, a disposed trainers control probably still reacts, and that likely throws or leaves the later screens stale. Removing registrations only when the weak reference dies is not enough. Neither is the existing identity-based removal, because the dispose can happen partway through the same dispatch loop.

I want the check at call time. If a handler is a Control and IsDisposed is true, it gets skipped. Non-control handlers are left alone. The test should pin down the user's path: open MenuFormadores under EP and add a trainer. Then go to projects, click RVC and then EP, and check that the first project row is the active project. Finally open the trainers screen again and check that "Ana Pinto" is in the first row.